The enemy/ally AI behaviour script in our Unity game is hard to read because of redundant casts scattered through it. It casts transforms, colliders and `this` to `Component` before reading `tag`, `gameObject` or calling `SendMessage`. It wraps a freshly created array in a cast to its own type, and it double-parenthesises a simple integer cast. None of this changes behaviour, but it hides the real logic of targeting, taking damage and dying. Please clean these expressions up so the script reads like normal hand-written C#, with exactly the same runtime behaviour. Do the same in the other scripts that share the pattern.

In `newKi` the code reaches ordinary members through needless casts. It marks the unit dead with `((Component)this.transform).tag = "tot"`. It compares `((Component)other).tag` against "Gegner" or "Freund" when choosing a target, checks `((Component)this.target).tag == "Untagged"` to fall back to the placeholder `ph`, and sends "Applydamage" through `((Component)this.target).SendMessage`. It destroys itself via `((Component)this).gameObject`. For the "Highscorelvl" level it allocates `wps` as `((Transform[])(new Transform[6]))`. Damage is applied as `((Int32)(this.Leben - dmg))`.

`Transform` and whatever type `other` is already expose `tag`, `gameObject` and `SendMessage`, probably through inheritance from `Component`. So the casts are upcasts that resolve to the same members, and removing them cannot change which method or property binds. I'll drop the casts, cut the outer parentheses on the `Leben` subtraction, and leave the `Int32` cast itself in place. I am deliberately not renaming fields, restructuring the target logic or moving to `CompareTag`. Any of those would widen the change past a pure readability pass, and `CompareTag` behaves differently for undefined tags.

One edge case needs care: comparisons with null. In the related `Playercam` script, `(UnityEngine.Object)theonly != null` becomes `theonly != null`. That is only equivalent if `theonly` is statically typed as a `UnityEngine.Object` subclass, so Unity's overloaded equality still applies to destroyed objects. I need to confirm its declared type before removing that cast. In `newKi` the null check on `target` already uses no cast, so nothing shifts there. The same cleanup applies to `newBaumeister`'s self-destroy, `Soundmanager`'s `DontDestroyOnLoad` call, and `Playercam`'s `belegt` array allocation. Other scripts probably carry the same pattern and are worth a search.

There is no logic to unit-test here. The check is that the project compiles and that a play session behaves as before. Friendly and hostile units should still pick up targets by tag, deal damage through "Applydamage", and get tagged "tot" when they die. The Highscorelvl waypoints should still load.